The parameter of ExistAcc_InitialAccountAmountWithAccounts is named accountid, yet its value is bound to @AccountsNumber. A comment has to warn about the mismatch, and the caller stores the value in a variable named AccID. The names should say it is an account number, so readers stop assuming an id.

ExistAcc_InitialAccountAmountWithAccounts takes a string called accountid and passes it as @AccountsNumber to the stored procedure SelecAcc_InitialAccountAmountWithAccountsNumber, together with Form1.CurrentYear.Year. The caller reads column index 3 of the first row returned by Acc_AccountsManager.SelectAcc_Accounts(id) and stores it in AccID before passing it on. So the value is an account number, not an id. The only thing explaining this is a comment inside the method, and someone calling it with a real account id would get a wrong answer with no error.

I am renaming the parameter to accountNumber and the caller's local to accountNumber. This removes the part of the comment that explains the mismatch, and I keep the note that SelectAcc_InitialAccountAmountWithAccountsNumber calls the same procedure. Behaviour does not change: the same value reaches the same parameter. Because it is a positional string parameter, the rename does not break positional call sites. Any named-argument callers would break, and other callers still need a look to confirm they pass an account number. Existing tests should pass unchanged.